The heal screen no longer builds against the current monitor-field API. The doctor and patient monitors pass their data id in a form the constructor rejects. It should compile again and keep watching the same character fields for each doctor and patient.

UI_Heal registers one UIBase.MonitorDataField per entry in _doctorList and _patientList. Each uses domain 4, data id 0, and the character id cast to ulong, plus a uint array of field ids (98U and 34U for doctors; 26U, 44U and more for patients). The data id is written as 0U, a uint literal. The data id parameter is now probably a narrower type such as ushort, since other screens pass ushort constants in that position. A uint constant doesn't convert implicitly to ushort, but an int constant 0 does, so 0U no longer compiles.

I'll write a plain 0 in both loops rather than adding a cast or a named constant. The value and everything else stay the same: the domain, the ulong character key and the uint field arrays. I should still check other callers for the same 0U pattern. The test is that the file builds and the screen still subscribes to domain 4, data 0, for every doctor and patient, with unchanged field lists.